Loading a packfile that has the V3PAK magic and a version byte but ends before the entry count is not reported cleanly as "not a verge3 packfile". Writing a pack also leaves each source file open afterwards, so other code cannot open it exclusively. Both should be fixed and covered by tests.

The header check reads six bytes and rejects the file only if fewer than six come back or the magic differs. A file that stops right after the version byte passes that check. The reads that follow probably fail with an end-of-stream exception instead of the intended error. I'll check the stream length up front: the magic, the version byte and the count take 11 bytes, so fs.Length below 11 gets the same error as a bad magic. One check covers every short file. Guarding each later read would mean repeating the error path. The existing rejected inputs (an empty file, version 2, and a count of 1 with no records) still need to fail. I'll add a 7-byte case: the magic plus version 1 and nothing after it.

In the write loop, each source file is opened through a BinaryReader and its bytes are copied, but the reader is never closed. The handle lingers until finalization and blocks exclusive opens. Closing the reader right after the copy also closes the underlying FileStream. The test should open a.txt with FileShare.None right after rWrite and before building again. If a handle to a.txt is left open, that open fails.